Tests that want a player inside a level have to drive the whole menu: intro, pickers and dialogs, with waits in between. That makes them slow and brittle. Tests should be able to start a fresh game directly in a named level, with a chosen mode and porcupines, and then inspect a given player.

Today the Run helper can reset with fresh(), open the menu and feed command lines through keys(), and return the screen. Getting into a level means replaying the menu flow, with a press J and a wait for each step. The menu test that exercises this flow should stay as it is, because it covers the start itself. Other tests only need the state the menu leaves behind. That state is UIManager.mode and theme, the four playerXType slots, input slot 0 marked set and keyboard, and TutorialUI.runTutorial. After setting it, the helper loads the scene through Host.loadScene and accepts the tutorial with a press J.

I can derive the theme from the scene name prefix (Ice, Cavern, otherwise Forest) rather than make callers pass it. Porcupine types are variadic. Any slots not given stay PorcupineType.None, and passing more than four would throw on CopyTo. This probably relies on the manager prefabs being built outside the menu scene, which the move into Managers allows.

A tiny player(slot) accessor on Run lets tests check position or state directly. A test should load a level, move, and assert that the player's x changes.